Refunding weighed goods through the PRIVOLIX channel fails. A quantity such as 1.2345 kg becomes 1234.5 thousandths, which the refund request cannot hold, so the request errors out and the refund never goes through. The refund should instead send a rounded whole number of thousandths. Also, the request length declared for the local-special, no-goods case is wrong and needs to be correct.

When building refund goods lines, the code multiplies the quantity by 1000, turns the double back into a string and runs int.Parse on it, then negates the result. That works when the product is whole, as with 2 giving "-2000", but a fractional product like 1234.5 makes int.Parse throw. The existing comment even admits this. Weighed items routinely carry four decimals, so the whole refund dies. I plan to drop the string round-trip and call Math.Round on the product, cast it to int and negate. That matches the amount the server would accept, and it also avoids culture-dependent formatting of the double. The result is still padded to 10 characters. Math.Round defaults to banker's rounding, and for half-thousandths I think that is acceptable. Truncating would bias the amount downward.

Separately, in the local-special transformation branch without goods, the length adds 96 on top of 262 plus the terminal length. That extra 96 looks wrong, so the length should be 262 + len_Terminal. The fixed 358 in the other branch stays. A test should refund a 1.2345 kg item and confirm that the request succeeds with the full refunded amount.